The About box takes the program name and "Verze:" line from the application's entry point. When the form runs in another host, such as the test runner, it shows that host's name and version instead of this program's. It should always show this program's own product name and assembly version.

In frmAboutBox_Load, lblProgram gets Application.ProductName and lblVerzeProgramu gets Application.ProductVersion. Both probably come from the entry assembly, not from the assembly holding the form. So when the form is hosted in a test process, the labels describe the wrong program. ProductVersion may also come from the informational version rather than the assembly version. Other code, such as the launch of CyreTec.exe that the tests now check against typeof(frmLogin).Assembly.GetName().Version, uses the assembly version, so the About box should use it as well.

I will take Assembly.GetExecutingAssembly() once. The product name comes from its AssemblyProductAttribute and the version from GetName().Version.ToString(), which needs a using for System.Reflection. One edge case: if the assembly has no AssemblyProductAttribute, the cast gives null and reading Product throws. I should check that the attribute is declared for this project. A test should open the form outside the real executable and assert that lblProgram holds the assembly's product and that lblVerzeProgramu reads "Verze: " plus the assembly version.